Several spots in the user data code cast values to int that are already int, such as the seconds-based stamina calculation and the parsing of the unit list string. These casts add noise and suggest a conversion that never happens, which makes the code harder to read and review. The redundant casts should go, with no change at all in behaviour, as part of a wider cleanup of the same pattern.

In the stamina recovery code, `newStaminaDelta` is computed as `(int)(totalSeconds / 600)`. Dropping the cast only compiles if `totalSeconds` is already an int, so I need to confirm its declared type first. If it is an int, the division is integer division either way, and the comment's example still holds: a cap of 20 and 1201 seconds left gives 20 - 2 - 1 = 17. In the unit list parser, `Int32.Parse` already returns int, so the three `(int)` casts on `addData` do nothing. Removing them leaves the parsing rules unchanged. `Int32.Parse` still throws on non-numeric text, and spaces and brackets are still not stripped, as the existing comment says.

I am removing the casts rather than changing the types, because the goal is readability with no change in behaviour. The same cleanup goes through other classes, such as the stage select manager's `int.Parse` calls and the save code's string casts on `KEY` members. For those, I still need to check that each member's type makes the bare form compile to the same thing. The main check is that the project builds. A test should pin the stamina result for the 1201-second case and the parsed unit list for a sample string.